The UI test classes each keep their own small private lookup helpers. RankingTests has one that checks whether a panel is active in the scene, and SettingsTests has one that reads the text of a label found by path. These copies drift, and every new test file is tempted to write yet another one. I want these common scene queries to live in a single place that all the test classes already use, and the per-class duplicates to go away. Test behaviour and every assertion should stay exactly the same.

Right now RankingTests has a private static `Shown(PanelType type)` that returns `UIManager.Instance.m_PanelDict[type].IsActiveInScene`. The nickname, season board and rule/reward tests use it to check whether `NickNameSettingPanel`, `RankingRulePanel` or `RankingRewardPanel` is up. SettingsTests has a similar private `TextOf(string path)` that does `GameObject.Find(path).GetComponent<Text>().text`. Its language and exchange-code tests read titles, button labels and hint text with it. Both are generic scene queries that have nothing to do with the class they sit in.

The need is consolidation. The test suite already has shared helpers: `ReturningPlayer` (the ranking tests boot through `BootReturningPlayer`), `GameScene` for `Type` and `RunFrames`, and `TestGame.Click`. I'll put the two queries on `ReturningPlayer` as public statics, `Shows(PanelType)` and `TextOf(string)`. Then both test classes, and probably others that still need a check, call the same code. I'm choosing `ReturningPlayer` over `GameScene` because the other files changing in this step point that way. Whichever host I pick, the bodies stay exactly what the private helpers do now, so the assertions keep their meaning.

I considered a shared base class for the test fixtures. RankingTests already implements `IDisposable` and SettingsTests has its own setup, so an inheritance change is heavier than this needs. Static helpers on an existing class keep the call sites explicit and need no change to fixture lifetime.

Edge cases are mostly about keeping behaviour the same. `Shows` indexes `m_PanelDict` directly, so a panel that was never registered still throws rather than returning false. That is what the current helper does, and I won't soften it. `TextOf` still throws a null reference when `GameObject.Find` misses. The exchange test already checks absence separately with `Assert.Null(GameObject.Find("ExchangeItem/HintText"))` and does not go through `TextOf`. `HiddenTitle` in SettingsTests reaches inactive panels via `transform.Find`, which is a different lookup. I'll leave it where it is and not merge it into `TextOf`.

What else changes: remove `Shown` from RankingTests and `TextOf` from SettingsTests. Switch every call site to the `ReturningPlayer` versions: the true and false checks on the nickname panel, the rule panel show/hide around `RuleSureBtn`, the reward panel after `RankRewardBtn`, and the English/Chinese title and label reads. Other test files that roll their own copies of these lookups should get the same treatment. I'll grep for `IsActiveInScene` and `GetComponent<Text>().text` across the test project to find them.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The nickname flow should still show the panel through each rejected name and hide it after "跑者Leo". The rule panel should open and close. The settings titles should switch between "Settings" and "设置". `Debug.errorCount` should stay at zero. If any of these start failing, the helper bodies diverged from the originals.